The table lookup calls in the gem slot level-up window and other UI windows no longer match the table accessors, which now take an explicit entry selector per ID. These call sites should build again and keep returning the same single row they do today.

In GemSlotLevelupWindow, the gem attribute lookup uses TableManager.GetGemAttrByID(nGemId) and the icon setup uses GetCommonItemByID(m_CurGemId), each passing only the ID. The table layer probably now treats an ID as a key that can hold more than one row, with a second argument picking which row. These one-argument calls are then the misfit. Every current caller wants one record per ID, so I pass 0 to get the first entry. That should match the old behaviour, but the meaning of index 0 still needs a check in TableManager.

I am not adding a one-argument convenience overload. Writing the index at each call site makes the choice visible. The same edit is needed across ShoppingMallItem, SoulBodyWindow_Unlock, GuildWarResultController, RechargeScoreShopWindow and the other callers. The null checks after each lookup stay as they are. A test should confirm that a lookup with index 0 returns the same row as the old call, and still returns null for a missing ID.